The per-item controls in the multiple-choice exercise have no test coverage. Nothing checks that an item's own check button marks a wrong answer and can be switched off again, or that the show-correct toggle swaps between the right option alone and the checked state. Both behaviours should be covered by tests, so that a broken control is caught.

The multiple-choice test only drives the global Check press. It confirms that the item's soloCheckButton shows "CheckAvailable" and that ShowCorrectButton becomes active after a wrong check, but it never taps either one. If the item's own check works only through the global path, the test would not notice. The fixture wiring is changing at the same time. The show-correct toggle for multiple choice now gets a click handler that calls SoloShowCorrectPressed with itself as argument. The tick and snake-search fixtures also get click handlers, calling ShowCorrectButtonPressed with no argument, and their tests gain similar taps.

I am extending the existing test instead of writing a new one, because the state it builds is what I need: item 0 answered wrong, item 1 right. Tapping the solo check should play "Wrong" and turn the button to "CheckWrong", and a second tap should return it to "CheckAvailable". After the global check, tapping ShowCorrectButton should show option 1 as "Correct" and option 0 as "Default". A second tap should restore "Wrong" on option 0. Only after that should the existing locked-while-checked assertion run.